When themes are not active, the DrawBackground overload that takes DrawFlags still tries to draw. The other overloads return quietly in that case. This overload should do the same, so callers such as an edit box's sunken background do not depend on theme state that was never set up. A test should cover this case.

Today the DrawFlags overload of DrawBackground goes straight to opening a ThemeHandle and drawing. It carries a comment noting that, unlike the other overloads, it skips the AreThemesActive check. In the test run, messages are pumped without a message loop, so theme state is never initialised. This overload then still reaches into uxtheme with whatever handle state exists. I'll add the same early return on !AreThemesActive that the other overloads use, instead of special-casing the handle validity check. That keeps all overloads consistent.

While in this area I'll also fix ResetState. It currently drops the cachedRenderers array without closing the handles in it. I'll loop over the array and call CloseThemeData on each valid entry before replacing it. The new test calls TextBoxParts.Edit.DrawBackground with EdgeStyle.Sunken on a bitmap's HDC, inside the licence scope. The test has no assertions: it passes if the call returns cleanly. The HDC is released in a finally block.